In the paint code for the bordered control, the local variables holding the factors that shrink the path by a pixel are called `width` and `height`. They are actually scale factors close to 1, not dimensions. That misleads anyone reading or changing the drawing logic. The two paint paths, solid fill and gradient fill, should name them clearly. Rendering must stay exactly the same.

Both the solid-brush branch and the gradient-brush branch compute `1 - 1/rf.Width` and `1 - 1/rf.Height`. They store the results in locals named `width` and `height` and pass them as the diagonal entries of the `Matrix`, with the translation set to half the pen width. The existing comment already says these are scales; for a 100-wide region the value is 0.99. A reader who sees `width` next to `rf.Width` could easily think it is a pixel size. They might then "fix" it by multiplying by the rectangle dimensions, or reuse it as a size somewhere else.

I am renaming them to `scaleX` and `scaleY` in both places, using the same names so the two branches read alike. This is a pure rename. The arithmetic, the float literals (`1.0F` in one branch, `1.0f` in the other) and the matrix arguments all stay as they are. I considered pulling the computation into a shared helper, but that is a structural change beyond what is needed for clarity, so I am leaving it out. Each variable is local to its own block, so nothing outside these scopes refers to the old names and nothing else has to change. No behaviour changes, so existing rendering checks, if there are any, should pass as before. A test is hardly warranted.